The UI test helpers cannot drive the new Process Spy screens. Every message box that DialogsOf meets is simply closed. That works for informational boxes, but Process Properties asks "Are you sure…?" before it unloads a window or terminates a process, and a test needs to answer Yes to get past that prompt. The helper that selects a button's tab and clicks it lives privately in the IPSpy tests and assumes one specific tab control. Process Spy tests need both abilities from the shared UI module.

Today DialogsOf polls on a timer. When it finds a MessageBoxForm, it records the text from msgbox_text and calls box.Close(). Closing a message box this way gives the caller whatever result a close produces, which is probably not Yes. So any code that asks for confirmation and then acts only on Yes can never reach its action under test. I will add an optional reply parameter that defaults to DialogResult.OK. Setting box.DialogResult to that reply ends the modal loop with the chosen answer, instead of closing the box. Existing callers pass no reply and still have their boxes dismissed. That is the same as closing them for OK-only boxes, but I should check that no current test relies on the exact result of a close. The documentation comment also needs to say that a message box is answered with the reply.

The click helper currently sits as a private Sub in IPSpyTests. It walks up the parents until it reaches a TabPage and then sets frm.tabIPSpy, which ties it to that one form. It also fails on Nothing for a button that is not on any tab. I will move it into the UI module as a general Click. It walks up the whole parent chain and selects each TabPage in its parent TabControl, so nested tabs are brought forward too. A button that is not on a tab is simply clicked. The private copy in IPSpyTests goes away, and its calls resolve to the module version.

Tests should pin down several things. Answering Yes to the unload and terminate prompts must lead to the action running, and the child process must actually exit. Clicking Apply on a button inside a tab must set the process priority.